When a new department is added, the ID returned to the caller is sometimes not the ID of the row that was just inserted. This happens when other sessions insert departments at the same time. The method should always return the identity of the row it created, so that later work on that department uses the correct record.

Right now cmdInsertDepartment runs an INSERT into Department and then SELECT Ident_current('Department'). The result is read through ExecuteScalar and converted to int. Ident_current gives the last identity generated for the table by any session and in any scope. If another connection inserts a department between our INSERT and the SELECT, we get that connection's ID instead of ours. Swapping in @@IDENTITY would get rid of the cross-session problem. It would still pick up identities created by triggers on Department, though. SCOPE_IDENTITY() limits the value to our own session and to this batch, which is exactly what I need. SCOPE_IDENTITY also returns a numeric value, so the Convert.ToInt32 call stays as it is. I only need to reword the comment above it so it names the new function.

I'll change the CommandText in the component initialization and the comment, and nothing else. The parameters and the transaction handling stay the same. A useful test would insert departments from two connections at once and check that each call returns the ID of its own inserted Code/Name row.